The static class Scenes makes its GunNames array public. Callers can read it, and because the array's elements can be reassigned, they can also change the gun list that Scenes depends on. The list should stay internal to Scenes so that no outside code can read or rewrite it.

Scenes declares GunNames as public static readonly. That readonly stops the field from being reassigned, but any caller can still overwrite its elements, such as the entry "Pistol". Scenes keeps its other state private: the phone and pad flags and the guns dictionary keyed by name. The name list probably only matters for building that dictionary, so exposing it only invites coupling. I'll drop the public modifier so the field becomes private by default. Wrapping it in a read-only collection would also stop the writes, but it would keep a public surface that nothing needs.

Before I do this I have to check every reference to Scenes.GunNames across the project, tests included. Any caller outside the class will stop compiling and needs another way to get that information. The other files in this change only lose now-unused usings, such as System.IO and System.Collections.Generic. A test should confirm that Scenes still builds and registers its guns under the same names.